The SutemiState script is hard to read because its debuff bookkeeping uses cryptic names: adebuff, ddebuff, bf1 and bf2. A reader has to trace the arithmetic to learn that they hold the attack and defense amounts removed and the stats from before the halving. I want clear names that say what each value means, with no change in behaviour. The halving, the exact restore when the state ends, and the log messages must all work as they do now. This makes the state easier to maintain and review.

Today, when the state applies, it reads the target's BattleStatus. It computes half of Atk and half of Dfn with a truncating cast, stores these in adebuff and ddebuff, and subtracts them. It then recomputes the two fields as the difference between the snapshots bf1/bf2 and the new stats, so they hold the amount actually removed. The end handler adds those amounts back. The comment already explains the truncation case (Atk 51 loses 25 and leaves 26), but the names don't carry that meaning.

The change is naming only: adebuff becomes atkDebuff, ddebuff becomes dfnDebuff, and bf1/bf2 become beforeAtk/beforeDfn. I'm keeping the two-step compute-then-recompute structure even though it looks redundant. It guards against the stat setters clamping or adjusting the value, which is probably the reason it exists, so collapsing it would risk a behavioural change that a rename shouldn't bring. The fields are private, so nothing outside this class can refer to them. Still, I should check the rest of the project for reflection, serialization or string-based access to the old names before I finish. The log strings stay the same.

A test should pin down the round trip. Apply the state to a target with odd stats such as Atk 51, check that Atk is 26 afterward, then end the state and check that Atk and Dfn return exactly to their starting values. That covers both the renamed fields and the truncation edge case.